The AL main gain view shows nothing. No view model gets attached, and there is no text box, so the main gain can't be seen or edited. The view should show the current gain value and pass a user's edit back to the view model.

Right now `InitializeComponent` in this view is empty. It never wires a view model and never assigns `txt_MainGain`. It sets no content, and nothing stops it from being run twice. So the screen is blank, and any code that touches `txt_MainGain` would meet null. I'll add the usual `_contentLoaded` guard and turn on Prism's `ViewModelLocator` auto-wiring so `ALMainGainViewModel` becomes the DataContext. Then I'll build a `TextBox` bound to `GainValue.Gain.Value`, host it in a `NumberTextBox`, and make that the content.

I commit the edit on `LostFocus` through `ValueChangedCommand`, not on every keystroke, so the view model gets one change per edit. The cast uses a null-conditional, so if the DataContext isn't that view model yet, nothing runs. I'm relying on `NumberTextBox` exposing `Children`; that still needs a look. The unused enum and event usings elsewhere go too. A test should check that content appears, that the binding shows the gain, that losing focus executes the command with the box text, and that a second call does not rebuild.